Ground troops such as tanks, which enter from the right side of the screen, do not scroll onto the screen. When a unit is placed, it is turned 180 degrees about Y so its model faces the other way. After that turn, its "move left with the background" and "advance right" steps go the wrong way, so it drifts off-screen instead of coming in. The facing should only change how the model looks. Scrolling and advancing should move the unit in the screen directions they are meant to.

Right now the placement code sets tran.rotation to Quaternion.Euler(0, 180, 0). The comment there even notes that Translate works in local space by default, so this turn also turns the left and right steps. Each movement call is tran.Translate(Vector3.left * GameData.bgSpeed * Time.deltaTime) or tran.Translate(Vector3.right * planeBase.plane.moveSpeed * Time.deltaTime). With the Y-flip, local left becomes world right. So the off-screen branch, which checks whether the screen x is greater than Screen.width + 50, pushes the unit further right and it never arrives. The idle and backing branches drift against the background the same way. The advance step goes backward as well.

I can either undo the rotation or negate every vector. Negating would tie the movement to whatever rotation happens to be set, and undoing the rotation would lose the facing the model needs. The cleaner fix is to pass Space.World to all four Translate calls. Then the 180-degree turn only affects the model, and the comment needs updating to say so. Other movement scripts that rotate units before calling Translate probably need the same check. A test should place a tank (for example id 210) to the right of the screen, run the move step repeatedly, and assert that its screen x drops below Screen.width.